The MainCharacter property that reports whether the character is in room 0 is spelled `isInBad`, which reads as nonsense and makes call sites misleading. It should be called `isInBed`. Since code elsewhere refers to it, every caller needs to use the corrected name.

The property is true when `m_RoomNumber` is 0, the bedroom, but its name says "bad", probably a typo for "bed". The touch handler in MainCharacter checks it. Outside room 0, a touch calls `CharSwitch.SWitch()`. In room 0, it schedules `pendingSecondaryReact` after a random delay of up to 0.25s, as long as `m_Secondary` exists. I am renaming the property to `isInBed` and keeping its getter and that branching exactly as they are. The only goal is readability, so behaviour must not change.

I am not adding a deprecated alias under the old name. A misspelled alias would just keep the typo alive, and a rename in one project is cheap. Other scripts may still read `isInBad`, so I will search the whole project and update every hit. A stale reference fails to compile, so I can't miss one silently. `NextRoomBtn.PlayApera` gets the same treatment and becomes `PlayAppear`. Any caller of that public method, and any inspector or UnityEvent binding that names it as a string, needs a look. `SWitch` is left as it is. No new test is needed. The existing check that touching in room 0 triggers the secondary and touching elsewhere switches characters should still hold.